The garage tests build their fake scene with their own private reflection helpers that fill serialized fields, create child objects, share single instances of the GUI singletons, and read or write private fields. The shared test scene support can already do this, so the file keeps a second copy of the same logic that may drift from it. I want the garage setup to use the common helpers so there is one implementation. The scene it produces must stay the same: the same shared singletons, comparable fill depth, and cameras that still get their position component. The existing garage assertions must keep passing.

Right now the fixture has its own small object graph builder. `Make` creates a GameObject with a component. If the type is a key in `shared`, it reuses or registers the single instance, and it adds a `PositionComponent` to any Camera it creates. `Fill` walks the public and `[SerializeField]` fields of project types and fills every null one. `New` chooses what to build for each field: components through `Make`, bare GameObjects, empty arrays, new Lists, or serializable project classes filled recursively. For components it stops at depth greater than 6 unless the type is shared, and for serializable classes it stops at depth greater than 6 regardless. `Set` and `Get` are plain reflection accessors. All of this copies the `Fill`/`Child` support I want to reuse from the common scene code, so I'll delete the private copies and call the common helpers.

The main risk is that depth means something different. The old `Fill(x, parent, 1)` starts counting up from 1 and cuts off past 6, which leaves about six levels. A start of 3 leaves about four. I think the common `Fill` takes depth as the number of levels left. So I pass `depth: 6` for the skinner and the shop tabs, and `depth: 4` for `Engine`, `CONVehicleController` and `CONPlayerControlls`. The buy infos were made through `Make` at depth 1, which filled their fields one level deeper, so I give them `depth: 5`. I still need to confirm this reading in the helper. If it counts the other way, the car components would be filled far too shallowly. I pass `hide: false` everywhere. I expect that keeps the generated objects as normal visible children, as the old code did, but I'll check what that flag does.

To keep the shared behaviour, I hand the `shared` dictionary to every `Fill` that can reach a GUI singleton. Then any field typed as `GUIGarageModel`, `GUIGarageView` and the rest links to the one instance. The loop over `shared.Keys` works on a copy of the keys. It only creates an instance when the slot is still empty, because filling one singleton can already create and register another, just as the old early return in `Make` prevented duplicates. Each new singleton is a `Child` of root named after its type and is filled with the shared map. The buy infos are built on purpose outside that map with `Child<GUIGarageBuyInfo>(root)`, because the view needs four separate ones, not one shared instance.

The common helper has no Camera rule, so I add `PositionComponent` after the build. I do it for every Camera under root, with `includeInactive` set to true, because root is still inactive at that point. This runs before root is activated and before `PlayerLoop.RunFrames(2)`, so components that look up the position component at startup see it, as they did before. The car components are filled under `car.transform`. If that is not under root, any cameras created there would miss this pass, so I need to check where the cars are parented.

`Set` and `Get` are still used: `Set` for the skin arrays and for `infos`, and possibly `Get` in tests further down. Removing the local definitions only works if the common scene support has matching static helpers with the same signatures. I need to confirm that. `FieldInfo` and `BindingFlags` may no longer be used here, though the usings can stay.

For verification, the existing tests are the guard. Swiping to a car and confirming has to load "CrossMenu" and set `choosenCar` and `choosenNoBossCar` to 2, which depends on the model, the view and the shared wiring being intact. It would also help to check that each shared GUI type exists exactly once under root, that `view.infos` holds four distinct objects, and that every camera under root has a `PositionComponent`.